When a definition has no commas but spans several lines, words on either side of a line break end up in a single link with the break inside it. Each word should be its own link. Also, the window icon setup leaks the bitmap it creates.

In the no-comma branch, the definition is split on a space and on the characters U+0010 and U+0013. Those are control characters, not line breaks. The intent was probably line feed and carriage return, which are 10 and 13 in decimal. As it is, text like "fruit\r\napple" stays one piece. Trim only strips the ends, so the break stays inside the link. I will split on ' ', '\n' and '\r' instead. A "\r\n" pair then leaves an empty piece between the two characters, and StringSplitOptions.RemoveEmptyEntries already drops it, so no extra blank links appear. Lone '\n' and lone '\r' are covered too. A test should check that a multi-line definition without commas yields one piece per word and no empty or whitespace-only pieces. That split is probably easiest to pin down if it is tested on its own, apart from the UI.

The icon code saves the VELVETRA bitmap as PNG into a MemoryStream and then never disposes the Bitmap. Once Save returns, the stream holds the image data, so I can dispose the bitmap right after. I leave the stream alone, since ImageSourceConverter reads from it afterwards. The other windows that build the icon the same way get the same fix.